The store slots need more control over their buttons. Today a button cannot be marked to play its leading attention animation, and a slot has no way to change the button's sprite to pick its colour. Both are wanted so the store can highlight offers properly.

The button class has a `disabled` flag, press tracking and `SetText`, which localizes the text under "Anim". Nothing lets a caller swap the sprite on "Anim/Sprite" or say whether the button should run its attention animation. The store slots need both. Each slot picks its button colour by sprite name, and some slots draw the eye with the leading animation.

I add a public bool `DoLeadingAnimation` that the slots set, and an `UpdateSprite(string)` method. That method calls `Init()` first, because a slot can set the sprite before the button has initialised itself, which would leave the `sprite` field unset. It then sets the sprite only if `sprite` is not null, so a button prefab without "Anim/Sprite" is skipped instead of throwing. The slot code that sets these still needs a look, and so does whatever reads `DoLeadingAnimation`. A test should check that `UpdateSprite` works on a button that has not been initialised yet, and that it does nothing when there is no sprite.